The CRM attachment upload saves any file into the attachments folder, which lies inside the web site. That includes pages and configuration files the server would act on. Such uploads should be refused with a clear message and nothing written to disk.

Today the attachment control checks the file name for validity, then calls FileUpload1.SaveAs under the mapped attachments path. The stored name is the client id, an underscore, and the original name. Nothing there looks at the extension, so an .aspx file is saved where the site would serve it. The control now refuses server-run and configuration extensions. It also refuses names containing a colon, and it trims trailing dots and spaces first. When it refuses, it sets Label1 to "This file type is not allowed." and returns before saving.

In the existing CrmTests attachment flow, right after the notes.txt upload succeeds, I upload run.aspx with page content. The test should pin two things. First, ucAttachmentControl_Label1 shows exactly that message. Second, no file named clientId + "_run.aspx" exists under site/Attachments. I keep the check before the delete step so the page state stays as the flow expects.